When a SweepstakesRemoteAssets component has no sweepstakes container assigned, Start fails with a null reference. Its other sprites, such as the purchase banner, also never get the active event. It should work without a container: use the event if one exists, otherwise do nothing.

Right now Start only asks SweepstakesMananger.Instance.GetActiveSweepstakesOrNull() inside the branch where SweepstakesContainer is non-null. After that branch it calls SweepstakesContainer.SetActive(true) unconditionally, so any instance without a container throws. Even if that call were guarded, activeEvent would still be null for those instances. The rest of Start would then run with no event, and the purchase banner and other sprites would probably hit a null or be skipped.

I fetch the active event unconditionally at the top. Inside the container branch, I keep the hide-and-return when there is no event and move SetActive(true) there, so the call only happens when a container exists. For the no-container case with no event, I return early so the later sprite logic never sees a null event. The four cases a test should pin down are: container and no event (container hidden), container and event (container shown), no container and no event (no exception), and no container but an event (the banner sprites still update).